Downloading a file a second time, while its finished task is still in the download list, does not reliably produce the file again. Re-enqueuing the same pick code should start from a clean state and deliver a correct copy, just as a first download does.

Today Enqueue builds a fresh Waiting task and calls _tasks.RemoveAll for the same pickCode before inserting the new task at the front. That is the whole cleanup. The per-task state keyed by the id survives: cached download URLs, _downloadInfoCache, segment reset attempts, HTTP recovery and block scheduling state, _taskStartedAt, _pendingFailure, _addressAttempts and live received counts. The new run therefore inherits stale bookkeeping from the finished one. The remove path already clears all of these. So I am moving that list into a shared DropTaskEntriesLocked helper and calling it from both places.

The helper must leave _resolvers alone. Enqueue probably stores the resolver for this call earlier, and clearing it would break the new task. Removal keeps its own _resolvers.Remove call. The test enqueues the same pick code twice, deleting the output between rounds, and checks both times that the task ends and the file's SHA-1 matches the source.